In the garrison drawing code of WorldView3D, the soldier figure height is stored in a one-use local `h`. That local sits oddly beside the `top = 19.2f` that follows. Tidy this so the height reads the same way in both places. On-screen behaviour must not change.

In the loop that draws garrisoned soldiers, I take the motion and tool from FigureSheet.Motion. I then declare a local `h = 19.2f` and pass it to `_crowd.Add` as the figure height. A few lines later I set `top = 19.2f` with the literal. The local is used once, and its short name tells the reader nothing. It also makes the two uses of the same height look like different values.

I'll drop `h` and pass 19.2f straight into `_crowd.Add`, matching how `top` is written. I could instead hoist a named constant shared by both places, but that would add a new name for a value that appears only in this block. For now, inlining keeps it tidy with the smallest footprint. Nothing else in the call changes: yaw, the id-offset phase, flag, the bow check and the Look arguments stay as they are. No test should be needed beyond confirming that the garrison still renders at the same height.